When a UDP server host started through the convenience entry point is disposed, its socket stays open and the port remains bound. Disposing a host should release its port, so the same process can stop a server and host again on that port.

Right now StartUdp builds a LiteNetServerTransport, starts it on the port, and wraps it in a GameServer inside a new ServerHost. ServerHost.Dispose only clears _running and joins the tick thread for up to a second. Nothing ever disposes the transport, so the socket outlives the host. A new dedicated server that runs a battle royale on one port and a yard on port+1 makes this matter more, because restarting inside one process would collide with the old bound ports.

The host should not dispose every transport it is handed, because the constructor takes a GameServer whose transport callers probably own. So I keep a nullable _transport that only StartUdp sets, through an object initializer, and Dispose closes it after the join. The join can time out while a long tick is still running, so the transport may close under that tick. That needs a look. A test should start a host on a port, dispose it, and then start another host on the same port.